When the advanced registration panel starts before a server connection exists, its setup fails partway: the default avatar picture is never shown. Setup should finish cleanly either way, and the panel should stop listening for server events when it is destroyed.

Right now Start in SFS_AdvancedRegister calls SubscribeEvents unconditionally. SubscribeEvents probably touches sfs directly, so when sfs is null it throws and Start stops there. The avatar sprite table and the initial avatar image are set after that call, so they never get set. I will subscribe only when sfs is non-null and record that the subscription happened in a started flag, so the rest of Start always runs. Whether some later point needs to subscribe once a connection appears still needs a look.

For cleanup I will add OnDestroy, which removes only the LOGOUT and EXTENSION_RESPONSE handlers this component registered. OnDisable already calls RemoveAllEventListeners. Doing the same on destroy would probably strip listeners owned by other components sharing sfs, such as the login script. Both paths keep the null guard. The test should check that after opening the login screen, the avatar Image's sprite is guiStyleAvatarME.